The startup code that resolves the application directory keeps it in a local variable named `lenpath`. The name suggests a length, not a path, which misleads anyone reading it. Renaming it to say what it holds would make the routine easier to follow, with no change in behaviour.

During form setup, the code reads `currentSub.Info.DirectoryPath` into a local called `lenpath`. If the last character is not a backslash, it appends one, then stores the result in `applicationpath`. The value is a directory path, but the "len" prefix reads like a length or count. That is confusing right beside the `Length - 1` substring check. I'll rename it to `dirpath` in all of its uses: the declaration, the assignment, the trailing-backslash check, the append and the final copy into `applicationpath`.

The logic stays as it is. The substring comparison and the append behave exactly as before, so an empty DirectoryPath would still fail the same way. This change is only about clarity. The variable is local, so nothing outside this routine depends on its name. A naming cleanup of the same kind elsewhere in the project, `pen1` becoming `redPen`, can travel with it. A test only needs to confirm that `applicationpath` still ends with a single backslash both when the directory already has one and when it doesn't.